When I digitize a 3D polyline point by point, the drawing fills up with copies. After every new point a fresh polyline is drawn through all points so far, but the earlier, shorter ones stay in the document. When I finish, the layer holds one finished polyline plus a stack of partial ones underneath it. These have to be found and deleted by hand, and they also get into exports and later processing. While digitizing, the drawing should show just one polyline that grows with each point. Once I am done, exactly one polyline should remain.

In the digitizing loop, each picked point becomes a GEO.Point3D at the current digitizing height (m_dAktDigiHoehe) and is added to clPolygon. Then CL_aldenorVDRAW.CreatePolyline3D builds a new polyline from the whole list on m_csAktDigiLayer with iPolyColor. The result is assigned to vdPoly and the document is redrawn. The only thing that happens to the earlier entity is that vdPoly now points at something else. It is never removed from the document, so every intermediate polyline stays there. After n points the layer holds n polylines with 1 to n vertices.

The smallest fix is to delete the previous entity just before building the new one, using CL_aldenorVDRAW.DeleteEntity on m_clVdDocument. I could instead add the new vertex to the existing VectorDraw polyline. However, the loop is written to rebuild from clPolygon, and the helpers hide the VectorDraw entity details. Deleting and recreating keeps that pattern, and the single Redraw(true) that already follows updates the view. The null check covers the first point, when no polyline exists yet. It also covers the case where an earlier CreatePolyline3D returned nothing. I still need to confirm that DeleteEntity really removes the entity from the document's entity list rather than only hiding it. If it only hides it, the duplicates would come back in saves.

Some edge cases need thought. If the user cancels or finishes partway, the last polyline built should remain, which is the wanted result. Undo behaviour probably changes: each deletion and creation may create its own undo step. That needs a look, but the visible result is what matters here.

This file also has to follow the drawing helper signatures, which now take an extra trailing argument. The legend frame polyline, the filled colour boxes, the ">=" / "<" sign texts, the value texts, the header text and the symbol block insert at the digitized point all get an explicit null there. That should keep their current output, but I still need to check what the new parameter means in each helper. Other callers across the project are being adjusted in the same sweep. One example is the contour-line CreatePolyline2D call, which also now passes null. Other adjustments include ref parameters turning into out, and bool arguments such as GrDraw's and QueryYesNo's now being passed explicitly. Together these suggest a wider signature cleanup. The remaining callers outside this file need to be found and updated as well.

A test should digitize several points in a row and check that the digitizing layer then contains exactly one polyline, whose vertex count equals the number of points picked. It should also confirm that the first point does not fail when vdPoly is still null. In addition, the colour scale legend should be drawn before and after the change and compared. The frame, boxes, signs, values and header should come out the same, which shows that the extra null argument has no visible effect.